On a channel-frame rack, picking "Cable" as the restraint type on the transverse or longitudinal restraint pages should keep the Channel category. Today the image and the Fp/Fs figures can come from a different entry than the category actually kept. Make them agree.

When the restraint type changes, the handler assigns Restraint.Category, LineRack.RestraintT and the title label only inside a guarded block. LoadRestraintImage and SaveImageForReport sit outside that block, so they still read results[selectedCatIndex]. calculate() does the same when it takes SetsNum for Fp. When the guard skips, as it probably does for Cable on a channel frame, results[selectedCatIndex] may name a different entry than the category the restraint holds. The shown image and saved report image can then disagree with the title, and Fp can use the wrong SetsNum.

I'll move the image calls inside the block and have calculate read Restraint.Category.SetsNum. I'll make the same Fp change in the other two restraint forms and update their load-order comments. A test should select Cable on a channel frame at 60°. It should check that the transverse title stays "Transverse Channel Restraint 1" and that RestraintL's type stays "Channel". At 60° Fs should come out as twice Fp on both pages.